The property view for combined-sewer structures (Mischwasserbauwerk) is out of step with the rest of the optimisation and control code. It keys optimisation entries on enums that the other views no longer use, and it refers to a control-target enum that is being retired. Its visibility logic also relies on a pollutant-load flag that is probably not declared in that method. Editing length, width, depth, volume or throttle values must update the same optimisation entries that the optimisation views create, check and delete. Control relations must also be created and removed consistently, and the project must build again.

Right now the Mischwasserbauwerk view calls OptimierungSet.CheckValueChange from the setters for Laenge, Breite, Tiefe, Volumen, DrosselleistungKonstant, DurchmesserDrossel and Drosselbeiwert. Each call passes (int)KennlinienKind.Mischwasserbauwerk as the context and an OptimierungStartwerte member as the parameter. The optimisation views for this structure and for the Regenrückhaltebecken are moving to a single scheme: context (int)KosimObjekt.Objekttyp.<TYPE> and parameter (int)FeldKind.<PREFIX>_<FIELD>. If this view keeps the old pair, its integers will probably not match what those views store. Changing a length would then fail to find the optimisation row and leave a stale start value. Using a characteristic-curve enum as an optimisation context was odd from the start.

I'll use the same pair everywhere in this file: KosimObjekt.Objekttyp.MISCHWASSERBAUWERK with FeldKind.MWB_LAENGE, MWB_BREITE, MWB_TIEFE, MWB_VOLUMEN, MWB_DROSSELLEISTUNG, MWB_DURCHMESSERDROSSEL and MWB_DROSSELBEIWERT. That covers every CheckValueChange call and the OptimierungSet.Delete in the bauwerksTyp == 6 branch, which removes the volume entry. Judging by the optimisation view's comment that overflow channels never get a volume set, that type is probably the overflow channel. That view now checks MWB_VOLUMEN with the same context, so the delete has to use exactly those values or it silently removes nothing. I won't add a translation layer that maps old enum values to new ones. It would keep two vocabularies alive, and the other views have already committed to FeldKind.

The control code has the same problem. GetSteuerungZiel returns (int)SteuerungZielKind.Drosselbauwerk, and SKL passes it to BauwerkSteuerung.Delete, IsCreated and Create. That enum is being retired in favour of BauwerkSteuerung.HilfsrelationCode, and a throttle control on this structure has no auxiliary relation, so the target becomes HilfsrelationCode.Keine. SKL keeps its order: delete first, then create only when typDrosselabfluss is gesteuertDurch and no relation exists yet. GetSteuerungZiel still ignores its argument and returns one constant. I need to look at whatever reads these relations back, probably the controlling-structure selection, to confirm it queries with the same code.

In the visibility method, the Absetzwirkung and AbsetzwirkungBeruecksichtigen commands depend on bSchmutzfracht. As far as I can tell that flag is not declared in that method, so I'll compute it locally as "Stoffgroessen in dsKosimInventory has at least one row". I'll compute bGanglinien alongside it from Simulationsgrunddaten.Ganglinienausgabe, since the rest of that method probably needs it for hydrograph-output properties. I still need to confirm every later use in that method refers to these locals and not to a same-named field.

One risk is stored data. Optimisation sets and control relations are persisted with these integers. If the new enum values differ numerically from the old ones, existing project files will hold rows under the old keys. Whether a migration is needed, or the numbers happen to line up, still needs a look before I call this done. The other views, the Regenrückhaltebecken view and the sensitivity target check now on ZielgroesseKind.SensitivitaetMittel, must move in the same step so nothing references the old enums.

A test should enable optimisation for Laenge through the optimisation view, change Laenge in the structure view, and check that the stored start value follows. For the bauwerksTyp 6 case, it should check that the volume set is removed and that Exists reports false. It should also switch the throttle type to gesteuertDurch and back, confirming exactly one relation is created and then deleted. Finally, Absetzwirkung should be hidden when there are no Stoffgroessen and shown when there are and absetzwirkungBeruecksichtigen is set, unless the structure is an overflow (bRUE).